The pause overlay in the duel screen takes its shade opacity and the opacity of its "rival already resumed" and "waiting for rival" text from constants named AiLift and MinShow. Those names describe nothing on the overlay. Anyone retuning those values for their own purpose would quietly change how the pause screen looks. The overlay's opacities should be fixed and readable where they are used.

In PausePlate, the full-screen ColorRect that blocks input is tinted with DuelArt.Ink at alpha AiLift. The two status labels in the resume bar use Palette.OnInk at alpha MinShow. The names read like AI tuning and some minimum-visibility setting, and I can't tell from them what the overlay should look like. The shade and the labels only share those constants by coincidence, so coupling them is wrong. The final-result veil in the other part of DuelScreen has the same AiLift issue, as do similar borrowings in DraftScreen and CalStrip, so I'm fixing them together.

I'll write the values inline: 0.45 for the shade and 0.8 for both labels. That matches how nearby code already writes one-off alphas such as 0.12f and 0.35f. A new named constant would just be another shared knob for two call sites. MouseFilter Stop, the anchors and the label text stay exactly as they are. I still need to check whether AiLift and MinShow have other users before deciding whether they can go. A visual check should confirm the pause shade is 45% ink and both rival-status labels render at 80%.